Across the back-office forms, the choice between the primary and secondary database connection follows the POS switch setting instead of the Control switch setting. When the two settings differ, receiving goods, serial tracking, price and cost updates, customer credit, program settings, units and report data read or write the wrong database. A single receipt can also be split between databases. Every place that picks between the two connections should follow the Control switch setting (`Swicht_ConnectionString_Control`), so the back-office application stays on the database its operator configured for it.

Right now every command in the receive-goods form is built the same way. If `My.Settings.Swicht_ConnectionString_POS` is empty, the `SqlCommand` goes on `cn`; otherwise it goes on `cn2`. That covers the stock increment, the linked-product increment, both serial passes, the staging delete, the small command helper, and the `Prd_Cos`, `Prd_CosAVG` and `Prd_Sale` updates. The other forms that change with it use the same test to choose between `Cn` and `Cn2`, or between `Cn_Report` and `Cn_Report2` for Telerik report sources. The test itself is sound. It just reads the wrong setting: this side of the system should be steered by the Control switch, and the POS switch belongs to the point-of-sale side. Whenever the two settings hold different values, these forms talk to a database the operator did not choose for them.

The fix is to make every one of these branches test `Swicht_ConnectionString_Control`. The empty-means-primary, anything-else-means-secondary rule stays exactly as it is. I considered routing everything through one shared function instead. The code already suggests that: `frm_Product_Edit_Prd_ID` has a `GetActiveConnection`, and this form has its own local command helper. Consolidating would remove the repetition, but it means reshaping dozens of call sites across many forms. I'd rather make the behaviour correct with the smallest, most reviewable edit first and leave consolidation for later.

Consistency matters more than usual in the receive flow. The stock update uses `Prd_Qty+=`, so it adds to the current stock rather than replacing it. The serial passes read staging rows from `tb_Recive_Prd_SN`, which `frm_New_Recive_Prd_SN` writes, and the delete that clears them must run after both passes. If the staging insert and these reads disagreed about the setting, the serials would never be found and the delete would clear nothing. If only some commands in this form switched, one receipt could bump stock in one database and record serials in another, and retrying would count goods twice. So every branch in this form, and in the serial-entry form, has to change together.

`connect()` is called before these commands. Whether it opens `cn`/`cn2` based on one of these settings, or opens both, still needs a look. If it keys off the POS setting, the command could land on a connection that was never opened. I also need to search the whole project for any remaining reads of `Swicht_ConnectionString_POS` in back-office code. Any I miss would bring back the mixed-database problem quietly. I should also confirm the Control setting exists in the settings file with an empty default, so existing installs keep using the primary connection.

The report forms (`frm_Post_To_Customer`, `frm_invoice_ad`) need the same treatment. Otherwise a receipt or invoice saved on one database would be printed from the other.

A test should set the Control setting empty and the POS setting non-empty, then check that commands bind to `cn`. Swapping those values should send everything to `cn2`. A full goods receipt with serials and a linked product should then end up entirely in one database: stock increased once, linked stock increased by unit times quantity, serials present in both serial tables, and the staging rows gone.